The periodic background agent that refreshes live tiles sometimes never signals that it has finished. This happens when no pinned location tiles exist, or when a weather response comes back without current-conditions data. The agent should always report completion once every tile has been dealt with, including when there are none. Otherwise the OS treats the run as unfinished.

Right now the agent collects the active tiles whose navigation URI carries the location query string. If that list is empty it returns straight away without calling Done(). In the forecast callback it looks for a CurrentWeatherDto, and if there isn't one it also returns early. In that case _updatedTiles is never incremented, so the check _updatedTiles == _totalTilesCount can never succeed for that run. Both paths leave the agent without a completion signal.

The fix is to call Done() immediately when the tile list is empty. On the missing-forecast path I increment the counter and call Done() if it now reaches the total, and I leave the tile untouched. I could have let that case fall through into the normal update code, but that would write null data onto the tile. Counting it separately keeps the tile's current content. The comments need to be updated to match.

One gap remains: a fetch that never calls back still blocks completion, and this change does not handle it. Tests should check that Done() fires with zero tiles. They should also check that Done() fires exactly once when a mix of responses with and without current conditions arrives.